The Relations code in the Dalmerex ACM data handler still imports definitions under `torneTec.EIF.DataObject.Definitions`, but the project now spells that namespace `torneTec.EIF.Dataobject`. These using directives should match the current namespace casing so the file resolves its Application and Opcode definitions and builds again.

The file imports `torneTec.EIF.DataObject.Definitions.Application` and `torneTec.EIF.DataObject.Definitions.Opcode`. Other files already use `torneTec.EIF.Dataobject.Definitions...`, and some of them are being moved from `SwModule` to `SWModule`. So the project is settling on one exact casing for these namespaces. C# namespaces are case-sensitive, so `DataObject` and `Dataobject` are different namespaces. If the declarations now use `Dataobject`, the old directives probably no longer resolve, and types from Application and Opcode are missing here.

The fix is to change those two directives to `Dataobject`. Adding aliases or keeping both spellings would only hide the inconsistency. The other usings, including `torneTec.EIF.Datahandler.Dalmerex.ACM`, already use consistent casing and stay as they are. I still need to check that the Application and Opcode namespace declarations really use `Dataobject`. I also need to search the solution for any remaining `DataObject` or `SwModule` references. The real test is that the whole solution compiles with no missing-type errors.